Every screenshot the screenshot helper takes leaks textures. The logo-and-QR-code capture keeps the raw capture, the 1920x1080 scaled copy, the intermediate overlay and every earlier composed image. Capturing with a caller-supplied texture leaks the scaled copy and the overlay. A plain screenshot saved without a preview is never freed. On a device where players take many screenshots, memory grows with each one. Only the images still in use should stay alive. A texture the caller passes in must never be destroyed.

Today the logo-and-QR path reads the screen into `tex`, then reassigns `tex` to the result of `ScaleTexture`. After that reassignment nothing points at the original capture, so it can never be freed. It then builds `tempTexture` from the logo overlay and overwrites `textureWithLogoAndQRCode` with the QR overlay, which drops whatever composed image was there before. The supplied-texture variant does the same, except that its input belongs to the caller. The plain screenshot path encodes `tex` to PNG, saves it and returns, and the texture lives on.

In the capture path I keep the original in a local before scaling and destroy it once the scaled copy exists. I destroy the old `textureWithLogoAndQRCode`, if there is one, just before assigning the new one. That is the point where it stops being reachable. It is also safe, because `SaveTextureWithLogoAndQRCode` and the preview only ever use the current image. After composing, `tex` and `tempTexture` go too.

In the supplied-texture path I must not destroy the caller's input. Only the scaled copy, the intermediate overlay and the previous composed image go. In the plain path, `tex` is still needed when `preview` is set, probably because it is shown there. So I destroy it only when `!preview`. Destroying it unconditionally would blank the preview.

Tests should count queued destroys. A no-preview plain capture queues one texture. The first logo capture queues three: the capture, its scaled copy and the overlay. A following supplied-texture capture adds three more: the scaled copy, the overlay and the first composed image, which should be among them. The supplied texture must not be queued. The composed output should still have the right pixels.